The hit-flash fade in the avatar karate game works, but the expression that sets AvatarRenderer.AmbientLightColor carries a float cast that reads as noise. I want it tidied up with the fade behaving exactly as the nearby comment describes.

When the avatar is hit, the code sets AvatarRenderer.AmbientLightColor by lerping from the hit colour c back to lightColor. The amount is 1 minus timeAvatarHitted divided by timeAvatarHittedDuration. Right now timeAvatarHitted is cast to float before the division. If timeAvatarHittedDuration is declared as a float, the division is already floating-point and the cast adds nothing, so I can drop it and make the line easier to read. Before I do, I still need to check how timeAvatarHittedDuration is declared. The comments say the countdown runs in whole milliseconds, so timeAvatarHitted is probably an integer.

That check is the real edge case. If both fields turn out to be integers, removing the cast makes the division integer division. Any remaining time below the duration would then give 0, the amount would be 1, and the flash would disappear. In that case the cast has to stay, or the duration has to become a float. A test should pin down the behaviour the comment promises: an amount of 0 (full c) with 300 ms left, and 0.5 with 150 ms left. Values at or below zero never reach this line, because the surrounding check requires timeAvatarHitted to be greater than 0.